ArchiveComplianceService no longer builds. Several types it uses were renamed or moved elsewhere in the codebase. The store error-kind enum, the key-file exception and the server abort exception have new names, and the fully qualified ServerException reference no longer matches how the rest of the code refers to it. The service's recovery, passphrase-verification and file-copy paths need to compile again against the current type names. Their behaviour must not change: recovery is still refused for external or enabled, healthy stores, and cancellation still propagates.

In the store recovery path, the code looks up the file group by id. It throws a server exception with a not-found error code when the group is missing. It returns early for external stores. It also returns early when the requested state is not Disabled and the error kind is None. Elsewhere, the passphrase check calls FileGroupEnsureKeyFileIsCurrent and maps a key-file exception to false. The copy loop and its enclosing block rethrow the server abort exception so that an abort is not swallowed by the broader catch handlers below it.

The type names these paths use no longer match the rest of the project. The error-kind comparison references StoreErrorKind; the file group's ErrorKind is probably typed as FileGroupErrorKind now. The key exception is probably KeyManager.KeyManagementException, and the cancellation exception RalviRio.Common.Interfaces.ServerCancelledException. ServerException I can refer to by its short name, assuming it resolves through an existing using or the enclosing namespace. That needs a look. I am renaming references only, not adding aliases or shims, because the other files are being updated the same way and logic changes would go beyond the task.

I need to confirm that KeyManagementException covers the failures that KeyFileException used to signal for a wrong passphrase. If it is broader, the check might return false for errors that should surface instead. I also need to confirm that ServerCancelledException is still what gets thrown on user cancellation, so that the rethrow keeps working. A test should pin down three things. Recovery on an enabled, error-free store reports the refusal message. A wrong passphrase yields false. Cancelling during the file copy propagates the cancellation exception rather than being logged and skipped.